The progress event raised by the log collector, the FTP uploader and the optimizer is still called EventUpdaterInfoModule, and the window's handler for it is still called UpdaterInfoEvent. The names do not fit. These classes report plain status strings such as LOG_COPY_COMPLETE, ZIP_ARCHIVE_COMPLETE, SEND_COMPLETE and SEND_FAIL, and none of that is updater information. Please give the event and its handler names that say they carry status changes, so the code is easier to read. Status reporting must behave exactly as it does today.

In getLogs, the worker thread raises EventUpdaterInfoModule with a PropertyChangedEventArgs whose name is LOG_COPY_COMPLETE, ZIP_ARCHIVE_COMPLETE or SEND_FAIL. The FTP manager class raises an event with the same name for SEND_FAIL and SEND_COMPLETE. The window subscribes LogCollector, FTPManager and Optimizer to a handler called UpdaterInfoEvent, and its switch on PropertyName drives the UI. The upload code in the window also calls that handler directly with SEND_FAIL or SEND_COMPLETE. So every one of these names is really about status, and the "updater info module" wording probably goes back to some earlier purpose.

I will make this a pure rename. The event becomes EventStatusChanged in getLogs, in the FTP manager and in the optimizer. The handler becomes StatusEvent, and every direct call to it in the upload paths changes with it. I will also update the summary comment on getLogs so it names the new event. I am keeping the shape of each raise call and every string value exactly as they are. The handler switches on those strings, and changing them would be a behaviour change that does not belong in this rename. For the same reason I am not touching the raise pattern. The Invoke in getLogs still throws when nothing is subscribed, as its comment says, so behaviour there stays the same.

The main risk is a reference that gets missed. C# fails the build on any leftover use of the event or the handler, so compiling the whole solution is the first check. Optimizer's declaration and its raise sites still need a look, and so does any XAML or other code that refers to the old names. A useful test subscribes to EventStatusChanged on each class, forces a success and a failure, and checks that the same PropertyName strings arrive as before.